When a channel scan starts and the box's tuner mode (country, antenna/cable, TV standard) cannot be read, the scan logs the failure but still uploads a frequency table built from the default values, so the box may scan channels for the wrong country or signal type. The frequency table should be uploaded only when the tuner mode was actually read.

In ScanHAVAChannels, the locals bAntena, iCountryCode and uiTVStandard start as true, 1 and 0, and GetTunerMode is supposed to fill them. If it returns false, we log "ScanHAVAChannels:GetTunerMode failed" and carry on anyway. The next step calls SetFrequencyTable2 with whatever iCountryCode and !bAntena hold. After a failed read those are probably still the defaults. The box is then told to scan a table that may not match its real setup, and the user gets a channel list for the wrong region or input.

The fix is to chain the upload as an else-if on the GetTunerMode check. SetFrequencyTable2 then runs only when the mode was actually read, and its own failure is still logged. Returning early from the method would be the other option, but it would skip the code after the upload, which fills the channel list and unlocks the page's controls. Those controls need to unlock either way. For the same reason I declare cStruct before the check, so it exists on both paths, and I note the new behaviour in the method's doc comment. A test should make GetTunerMode fail and assert that SetFrequencyTable2 is never called while the rest of the scan flow still completes. It should also confirm that with a successful read the upload still happens with the values that were read.